In the test module launcher, cancelling "Remove Test Module" leaves things out of place. The row that was being removed should stay selected, but the selection does not stay on it. Each reload of the list also drifts the table layout and can stack a second copy of the controls panel. Separately, when the launcher starts an external program and waits for it, its window may not repaint first. After a cancelled remove or a reload, the launcher should look and behave exactly as before, with one controls panel.

The remove handler closes the connection, asks with an OK/Cancel box whose text ends in "Do you want to remove" & examTitle & "? ", and only deletes folders on OK. Nothing brings radioSelectExam back into line, so after a cancel the selection index no longer points at the row the user chose. Probably another part of the remove or reload path shifts it by one. I still need to check where that happens. I'll decrement radioSelectExam right after the message box and before the OK branch, so both outcomes are corrected in one place. The OK path should then still land on a sensible selection, which I need to confirm.

The layout drift has two causes. AdjustTablepanel2 builds a new TableLayoutPanel named "TableControls1" each time and adds it to Panel2 without removing the old one, so reloads stack copies. Removing by that key first is simpler than tracking a field. The dynamic table setup adds its ColumnStyles with Add only, and RowCount is set to ExNum. When the same dynamicTable is set up again, the old styles likely remain and shift the percentages and bounds. Clearing ColumnStyles and RowStyles before adding fixes that without restructuring how the table is built.

Several spots call myprocess.Start() and then WaitForExit(), which blocks the UI thread. Adding Application.DoEvents() between them lets pending messages, such as a repaint, be handled before the block. It is a small change and avoids turning the launch into async code.

A test should make two modules, record every dynamicTable control's bounds, cancel a remove through the context menu, and check three things. The confirmation text contains "remove" plus the first row's title and "?". The bounds are unchanged. Exactly one "TableControls1" exists.